A report whose filter is marked to be asked at run time does not ask for it today. Opening it from the report list runs it straight away, with no chance to enter the value, so the filter is effectively ignored. Even after going through the filter-value page by hand, the value does not carry over to the export: exporting the run to CSV or XLS, or to PDF, comes back without the filter applied. Running such a report should first ask for its values, then use them for the run and for every export of that run.

Today ReportRun only acts on filter values when it comes back with uservalue=true. It moves Session["htUserDefineVal"] into Application under a fresh name, redirects to itself with filterSetting= naming it, and lets base.Page_Load draw the report. Nothing sends a report with a run-time filter to ReportUserDefineVal first, so a plain sys_report_id= run never asks. There is a second problem: the report page reads the values from Application and drops them once read. The first draw works, but a later request carrying the same filterSetting, such as export=CSV or the PDF export, finds nothing and loses the filter.

I will test the report's FilterFields for an entry asked at run time. In the stored form, and/or & field & operator & value & second value & table fields & asked & label, that means more than seven parts with the seventh equal to "true". When filterSetting is empty and such a filter exists, the run redirects to ReportUserDefineVal.aspx with the report id. When the page comes back, the values go into Session under the generated name, not Application. Then, on every request that has filterSetting, including postbacks and exports, I copy Session[name] into Application[name] just before base.Page_Load. I keep the handover through Application because I do not want to change how the report page reads the values. The hand-over has to happen on each request because the read drops them. ReportExpPdf needs the same two-line hand-over before ExportPdf.

A test should add an asked filter on the properties page, save the report and open its run. It should check that the filter-value page appears with the label, then give a value. The run should list the matching request, and the CSV export of that same URL should contain exactly a header and one row with the value.